One of the generated controller files in the Tendering area opens with a long block of using directives, several of them for namespaces the file probably no longer uses (expressions, event lists, validation, tree-model value nodes, attributes, action results, data export). The header should list only the namespaces the file actually needs. That keeps the file readable and keeps it from depending on namespaces it has no use for, with no change in how the controller behaves.

The file's code lives in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated and imports a broad set of Fenlalio.CommonLibrary namespaces. Several of them probably serve nothing in this partial: MvcLib.ViewElements.Elements.Expressions, EventLists, MvcLib.Validation, the MvcBase.ViewModels.TreeModel family, MvcBase.ViewElements.Expressions.Containers and .Validation, MvcLib.Attributes, MvcLib.ActionResults and MvcBase.ActionResults.DataExport. These are probably leftovers from a generator that emits a fixed header. I mean to drop them and keep the imports the body relies on: TreeModel, Elements, Triggers, Expressions, Models, Controllers, Paging, System.Web.UI.WebControls, Collections and MvcBase.ViewElements. I am not adding aliases or fully qualifying names, because nothing in the file should need the removed namespaces.

Taking out a using directive is not always free of side effects. If the body calls an extension method defined in one of these namespaces, or uses a short type name that only they provide, the build will break. So I still need to check the whole file for types from Validation, ActionResults and the tree-model value nodes. Removing imports cannot create new ambiguity, and it cannot change which type a short name binds to; a short name that was resolved through one of these namespaces would simply fail to resolve.

Other partials of the generated controllers are getting the same cleanup, and each keeps its own header. The check that matters is that the project compiles and that the controllers build the same elements as before. A test should pin that down.